The test classes' doc comments still cite section numbers in jobs.md, such as "jobs.md C.7, H.2". Those references are brittle and mean little to a reader who lacks that document. Each summary should describe what the tests cover in plain words, without pointing into an outside document.

The summaries on FightTests, FightTestsWin and FightTestsLoss each carry a parenthetical reference into jobs.md: "C.7, H.2", then "C.7, C.8, F.7", then "C.7, C.8, E.4". TutorialTests in another file has the same kind of reference to "H.1". These section numbers can drift as that document is edited. The text after them already says what each class covers: entering a stage, the team and board, the kick and the monsters' turn; the won fight's share, result page and rank-up; the lost fight's revive, tips and top-up. So the references add little. I am dropping only the parenthetical and keeping the rest of each sentence as it is. I am not rewording the descriptions, because they are already accurate.

This touches comments only, so no behaviour changes. The Enter constants and the test bodies stay as they are, and no test needs to change. What remains is to check the rest of the test project for other "jobs.md" mentions and remove them the same way, so the style stays consistent.